The NW HTTP destination list built from the SAP UI landscape (local and server) picks services by the generic default HTTP server type. It should pick only the AO services whose server type is SAP NetWeaver HTTP. That way the list offers the right systems and agrees with the provider's declared server type.

Today the provider walks the services of `SAPUILandscapeHelper.LocalLandscape`, then those of `ServerLandscape`. It adds a destination for each service where `IsAoService(service, HttpServerTypes.Default)` is true. For server entries it also skips any whose `uuid` is already in the list. The provider's `ServerTypes` property is moving to `HttpServerTypes.SAP_NW_HTTP`. If the filter stays on `Default`, the destinations this provider hands out would not match the type it claims to serve.

I will pass `HttpServerTypes.SAP_NW_HTTP` in both loops so local and server landscapes filter the same way. I am keeping the uuid de-duplication as it is. I have not checked how `IsAoService` maps the landscape's `servertype` attribute to the enum, and I need to. The test landscape has an AO service with `servertype="0"`. A test should pin whether that entry is listed as an NW HTTP destination, and that a service present in both landscapes appears only once.